Printing gives no feedback while a job runs. When I print several copies of a label, or run a data print over many rows, the Designer just sits there until the printer is done. I can't tell how far it has got, or whether it is still working at all. I want a visible progress indicator for both the single-label print and the data print. It should show which label of the total is being printed, count straight through the whole job, and go away when printing ends, whether the job finishes or fails. Counter numbering must stay exactly as it is.

There are two print paths in MainViewModel. The single-label path clamps the copy count with Math.Max(1, dialog.Copies). It then awaits _printService.PrintAsync once, with an onBeforePage callback that advances element counters before every page after the first. The data path loops over rowsToPrint and makes one PrintAsync call per row with copiesPerRow. It advances counters inside the row the same way and once more after each row. Neither path tells the user anything while the await is pending, and the onBeforePage callback is the only per-page hook we get.

That hook is where progress belongs. I'll add a small modeless PrintProgressWindow that takes the total label count, and report into it from onBeforePage. It has to be modeless, with Show rather than ShowDialog, because ShowDialog would block before the await starts. I set Owner to Application.Current.MainWindow so it stays on top of the Designer. A progress property on the view model bound into the main window would also work. But a separate owned window makes it obvious that a job is running, and it is easy to open and close around the await.

For the data path I want one window for the whole batch, not one per row, so the count runs straight through. The total is rowsToPrint.Count * copiesPerRow. Inside the loop I compute pagesBefore as i * copiesPerRow and report pagesBefore + pageIndex. That gives indices from 0 up to total minus 1, provided pageIndex starts at 0 within each PrintAsync call, which the existing pageIndex > 0 check implies. The window therefore receives a zero-based index, and it needs to show that as a one-based position. Both paths wrap the print in try/finally and close the window in finally. If PrintAsync throws, the window still disappears and doesn't strand a frozen dialog over the editor. In the data path the whole loop sits inside the try, so a failure on one row closes the window once.

The counter logic must not move. The AdvanceElementCounters calls stay where they are, along with the worked examples in the comments: 3 copies from 10 end at 13, and 2 rows × 2 copies from 1 end at 5. RefreshElementPreviews and MarkModified still run after the finally. The calls keep ConfigureAwait(true), so the code after each await comes back on the UI thread. I still need to check which thread PrintAsync invokes onBeforePage on. If it is not the UI thread, SetCurrent has to marshal through the window's dispatcher itself.

For tests, the window itself is awkward to unit test, but two things should be pinned down. Counter end values must match the documented examples in both paths. The sequence of indices reported across a multi-row batch should be contiguous, from 0 to rows × copies minus 1, with no reset between rows. I'd also like a check that a throwing print service still leads to the window being closed.